A new user's basic flow breaks: a 200 x 100 plate created in the Design tab, one edge pulled into a 90 degree fold of 50, then saved, reopened and unfolded. The fold and its flange must carry the right depth direction and parent edge, so the result unfolds correctly into .dxf and .pli.

Today the doc comments on ProcSurfaceObject describe DepthDirection only as the thickness direction. They describe parentEdgeSelectedP1/P2 as set only in profil mode. The creation path in addProcSurfObj builds the object from p1, p2 and the depth direction and never records the selected parent edge unless the profil mode does. A fold keeps the depth direction from its start, while the flange built on it needs the one at the fold's end. I plan to store copies of p1 and p2 as the parent edge for every object, and to set DepthDirection from GetEndDepthDirection for a fold that has a parent. The comments on the model class need updating to match.

The same flow touches two helpers. DetectNgbSegments should look only at the hole contours, since that is the case it serves: a fold pulled from a hole. AreEqual's flag should mean "direction only", not "allow opposite", with lengths compared against UserMode._dTolerance otherwise. Its callers probably still need a look. An end-to-end test should drive MainForm through create, pull, save, reopen and unfold. It should check the object counts and that the .dxf and .pli files appear next to the .luf.